The API gateway no longer builds against the current EHServiceUtility. The service enum members it references have been renamed, and the EH.Common dependency is gone. JWT bearer setup should point at the identity service under its new name, so the gateway compiles and token validation keeps working.

In startup, the JWT bearer Authority comes from EHServiceUtil.GetBaseUrl(serviceEnum.UserAgentAuth, true), and the file still imports EH.Common. The shared utility now exposes one set of names: Identity, Gateway, Render, Asset, Message, Config, Host, Queue and AssetAdminEngine. The gateway code is spread across older spellings such as serviceIdentity, IDENTITY, identity and UserAgentAuth. Those no longer compile, and in this file UserAgentAuth is the one that breaks.

I will point the Authority at serviceEnum.Identity. The route table already sends /connect/ and well-known/openid to serviceIdentity, so the token issuer and the discovery endpoint resolve to the same service. I will drop the EH.Common import. I should still check that nothing else in the file uses it.

The other gateway files need the same renames, including the route map, the port lookups and the health-check lists. They should also read ProgramDataFolder from EHServiceUtil.

A test should check that the Authority resolves to the identity service's base URL.